The myling episode's part of SGGameLogic does not build against the rest of the class. The state-change code in SGGameLogic.20.cs refers to episode state names that this class never declares. The room checks here use room names such as the windmill, cellar, basement, foyer and kiln that SGGameLogic does not have. Some helper types and a myling bound are also unresolved. I want the episode to compile again and to keep its current behaviour. Room entry, windmill gear reset, chariot visibility, kiln sounds and tap areas must still fire in the right rooms.

This class keeps its own state constants, STATE_Pull through STATE_Complete, and most of the file switches on those. GotoState lives in SGGameLogic.20.cs and is written against a different vocabulary: EPISODE_STATE_RESET, EPISODE_STATE_SETUP, EPISODE_STATE_PLAY, the MYLING_NOM pair, RETREAT, UNLEASH, TORCH, the ENCASE states and so on. None of those names exist in the class, so the switch there cannot resolve. The same clash shows up with rooms. OnChangeActiveRoom and the interaction check compare against SGGameLogic.ROOM_REVOLVING, ROOM_CELLAR, ROOM_BASEMENT, ROOM_FOYER and ROOM_KILN, but SGGameLogic names its rooms in the numbered style, like ROOM_WOODS_12, ROOM_WINDMILL_02, ROOM_CELLAR_01, ROOM_RIVER_01 and ROOM_KILN_01.

I don't want to rewrite GotoState's whole switch into this file's naming, or this file into GotoState's. Either rewrite would touch many case labels and risk swapping a state. I'll declare the EPISODE_STATE_* names as private const aliases of the existing STATE_* values, one-to-one, with a comment pointing at GotoState. Each alias maps to a different STATE_ constant, so the case labels in that switch stay distinct. If two of them landed on the same value the switch would stop compiling. The pairing has to follow the order the states actually run in: RESET is Pull, SETUP is PresentKey, PLAY is FindMyling, NOM_START is CaughtMyling, NOM_END is MylingEscaped, RETURN_CUTSCENE is MylingReturned, RETREAT is Retreat, UNLEASH is KeyOnSurface, TORCH is FirePuzzle, ENCASE_REQUEST is FireUnleashed, ENCASE_END is FireTransition and ENCASE_CUTSCENE_END is Complete.

For rooms, aliasing inside this class isn't the right fix, because the code reads them off SGGameLogic itself. I'll switch each check to the matching numbered room instead. The windmill gear test becomes ROOM_WINDMILL_02, the cellar end of the fire carry becomes ROOM_CELLAR_01, and the kiln checks become ROOM_KILN_01. The myling return point becomes ROOM_RIVER_01, which fits the river horse taking returned mylings. The chariot room becomes ROOM_WOODS_12. The same substitution has to hold in both OnChangeActiveRoom and the interactable switch, or the chariot would show in one room and be tappable in another. I still need to confirm these indices really are the rooms the old names meant, especially WOODS_12 for the foyer.

Two smaller gaps remain. SGGameObject and SGTransitionAnimation2D are nested inside SGGameUtils, and this file probably uses them unqualified, so I'll add using aliases at the top rather than qualifying every use. Some code in the class probably loops or bounds-checks against MYLING_MAX. I'll define it as MYLING_COUNT so there is still only one source for the number of mylings, which is 4.

Other partial files need matching fixes that aren't in this file. The GotoState file refers to river horse and myling states under names that don't match those types, plus a chariot state constant. Its Steamworks usings probably need to go too. The grim episode's static handles and its reset state need their own corrections. I'll handle those separately so this file only carries the name bridges and room corrections.

First, the project must build with no unresolved names. After that, I'd test the room-driven behaviour. With the fire held in STATE_FireUnleashed, entering ROOM_CELLAR_01 should go to STATE_FireTransition, and entering any other room should move the master fire along. Carrying a caught myling into ROOM_RIVER_01 should reach STATE_MylingReturned. Chariot parts should toggle only on entering ROOM_WOODS_12. The kiln loop sounds should stop on entering any room except ROOM_KILN_01. The windmill gear should stay tappable within its 192 radius in ROOM_WINDMILL_02. A save and reload in the PLAY state should also restore through the aliased states without landing on the wrong one.